Cutscenes throw null reference errors when no player controller exists, for example in scenes without a player. This happens both on the frame after a cutscene starts and when it ends. After a cutscene finishes, the camera target group should also be left with no targets, so no stale members stay tracked. Cutscenes should start and end cleanly either way.

When a cutscene begins, the manager schedules a next-frame delegate that sets PlayerController.Instance.canInteract to false. When it ends, it sets the same flag back to true. Both places dereference the singleton without checking it. In a scene with no player, or once the player has been destroyed before the delayed frame runs, this throws after the rest of the end logic has already run. Wrapping each access in a Unity truthiness check on PlayerController.Instance covers both a true null and a destroyed object. I use that rather than a null-conditional operator, because the ?. operator ignores Unity's overloaded null and would still touch a destroyed object. I want to skip the flag change quietly, not log, since a scene without a player is a legitimate case.

In EndCutscene, RemoveMember only takes out the director's transform. Other members that were added during the cutscene probably remain. So I also set TargetGroup.m_Targets to null so the group starts empty next time. I still need to confirm that the Cinemachine target group and any AddMember calls handle a null array. A test should run a cutscene start to end with no PlayerController and expect no exceptions and OnCutsceneEnd still invoked. A second check should confirm the target group is empty after the cutscene ends.